After a full web update, where the server confirms a licence, the data it sends back is written into the local licence tables. No test currently checks what ends up stored there. I want that covered: the supplementary key, the new activation value and the last-update date for the licence and for an app licence should all be stored and read back correctly. Writes for a licence key that is not present should report failure and leave existing data alone.

As I read the code, the full update path hands server results to WriteLizenzZusatzUpdate, WriteLizenzUpdate, SetDBLastUpdateDatum and SetDBLastAppUpdateDatum. Each one updates a row in staLizenzen or staAppLizenzen and returns a Boolean that should be True only when a matching row was found. These writes were never tested, so a wrong column, a wrong WHERE clause or a Boolean that is always True would go unnoticed. I am testing the write functions directly rather than driving frmLokalWebUpdate, because the form needs the web service and a background worker. The form changes that go along with this, the proxy setup before the service is created and passing the cancellation state through, do not belong in this unit test.

The test sets up a data folder with Datenordner("PGL1", 41), which probably creates licence LPGL1 with key K-PGL1, and inserts app licence A1 by hand. It calls each write and asserts True, then reads back LizenzkeyZusatz, Freischaltung and both LastUpdateDatum columns. I use a date that includes seconds, so truncation in storage would make the test fail. The negative case is a supplementary-key write for an unknown key: it must return False. I deliberately run it before the read-back, so the assertion that ZUSATZ-1 is still stored also shows that the failed write left the LPGL1 row alone.